The test that re-registers both voice handlers and expects each to react once at the end of a voice no longer matches how voice handling is meant to work. Narrow it to the tour handler. After being released and created again, that handler should see the end of a voice exactly once.

Right now the test releases and recreates both "GuideVoiceHandler" and "TourVoiceHandler" through ModuleMgr. It counts "OnGuideVoicePause" and "OnVoiceFinished" and asserts one of each after seeking the lake_gate voice near its end and running frames. The guide handler's pause signal is probably no longer part of what this scenario should guarantee. Tying the test to it couples an unrelated module's behaviour to the check against duplicate listeners after re-registration. What actually matters is that re-creating a handler does not leave a stale subscription behind that fires the finish event twice.

I'll re-register only TourVoiceHandler, drop the paused counter and its listener, and assert that finished equals 1. I'm keeping the setup the same: Enter(false), playing voice 201, three frames, the seek to 19900, then thirty frames. That way the test still exercises the same end-of-voice path. I'm also renaming the test so its name says only the tour handler is under test.